On the member info screen, tapping the baby's birthday or sex row does nothing, and tapping the parent's nickname row does nothing either. Only the baby nickname row and the parent identity row open their edit pages. All three baby rows should open the child page for editing, and both parent rows should open the parent page. Separately, the problem list shows duplicate rows: the list is built at start and built again when the reply arrives, and each build appends another full set. It should show exactly one row per problem.

In UIParentVipInfo, SetBabyBorth, SetBabySex and SetMyNickName have empty bodies, so their rows are dead taps. SetBabyNickName already goes to Scene_ChildPage and sets UIParentBabyInfro.type to 2, and SetMyIdentity already opens the parent page. The simplest fix is to give the empty handlers the same behaviour as their working siblings. For the baby rows that means gotoScene(Scene_ChildPage) with type 2. For SetMyNickName it means gotoScene(Scene_ParentPage) with UIParentInforManage.typeForparent set to 2, which is probably what SetMyIdentity does as well; I still need to confirm that. I could route every row through one shared method, but each is wired separately in the scene, so mirroring the existing bodies keeps things plain.

In UIProblemList, refreshUI calls refreshList, and refreshList adds children to DragPanel without removing the old ones, so each call adds another full set of items. refreshUI runs at start and again on the reply, which doubles the rows. The fix is to DestroyImmediate the existing UIProblemItem children before the loop adds new ones. Deactivating or pooling the old items would also work, but destroying them keeps GetComponentsInChildren counts honest, and the immediate form matters because the new items are added in the same frame. UIParentHighQualityCourse has the same append-on-every-call pattern in SetSimulateClass and the method list, and it needs the same clean-up so that expand and collapse don't stack sets.

For tests, the problem list test should assert exactly 3 rows after settling. That pins the count as well as the content. The vip info tests should loop over each row's handler: reload Scene_VipInfo, and for the baby rows reset UIParentBabyInfro.type to 0 first, so a leftover 2 from an earlier row can't pass the check. Each row should then assert the loaded level is the child page or parent page, plus type 2 for the baby rows, before the existing edit flow continues.